A plot's stored crop selection is clamped to a hard-coded 16. Any crop whose id is above 16 is cut back to 16, both when saved and when read. The crop catalog can grow beyond that, so every crop the catalog defines should be selectable and should persist. Two small redundant locals are also worth tidying away.

Today the crop property on the plot reads the int at CropKey from the ZDO and clamps it to the range 0 to 16. The setter applies the same clamp before writing. The 16 is a literal that has nothing to do with how many crops the catalog holds. Once the catalog goes past that, higher ids quietly collapse into whatever crop sits at 16, and a saved plot reads back as the wrong crop. I'll clamp against the catalog's highest id instead, GrowCatalog.MaxId, so the bound follows the data. I'm keeping the clamp rather than dropping it because it still guards against corrupt or out-of-range ZDO values. The getter and setter have to use the same bound, or a value that writes fine could read back differently. Callers that index arrays with this value may also assume 16 and still need a look.

While I'm here, I'll tidy two small things. The interact handler stores UnionGui.Instance in a local just to null-check it, so I'll call OpenPlot directly through the null-conditional. In the HUD scan, bestSqr exists only to seed bestScore, so I'll seed bestScore with radius squared directly. A test should check that the highest catalog id round-trips through the ZDO unchanged, and that a value above it clamps to MaxId.